The generated ABI helpers for Windows.Graphics.Imaging, such as the IBitmapDecoder methods, resolve IAsyncOperation<T> marshallers through accessor type names. These names tag the generic interface's owning assembly as CsWinRT. The interop assembly probably names these instantiations after the assembly that actually defines IAsyncOperation'1, which is WinRT.Runtime. When the two names disagree, calls like GetPreviewAsync and GetFrameAsync probably fail to bind their ConvertToManaged accessor at runtime. The accessor type names must match the marshaller types in WinRT.Interop so that async operations returning ImageStream or BitmapFrame convert correctly.

Each ConvertToManaged accessor here is an UnsafeAccessor static-method stub. Its first parameter carries an UnsafeAccessorType string. That string names a marshaller type in WinRT.Interop, using an encoded form: the namespace, then the generic definition prefixed with the owning assembly in <#...>, then the type arguments with their own assembly tags. For both IAsyncOperation<ImageStream> and IAsyncOperation<BitmapFrame>, the tag on IAsyncOperation'1 is <#CsWinRT>. The same prefix appears on sibling helpers for IBitmapFrame, IBitmapFrameWithSoftwareBitmap, the decoder statics, properties, and Printing3D. The IReadOnlyList and IEnumerable accessors use <#corlib>. That suggests the tag is meant to be the defining assembly of the generic type, and IAsyncOperation'1 probably lives in WinRT.Runtime. If the tag is wrong, the runtime looks for a type name that does not exist, and the accessor throws on first use.

I am changing only the assembly tag to <#WinRT.Runtime>. The namespace, the type arguments (still <#Windows>), the trailing ", WinRT.Interop" assembly qualifier, and the method signatures stay exactly as they are. I am not hard-referencing the marshaller types or moving the lookup elsewhere. The accessor pattern exists to avoid a compile-time dependency on the generated interop assembly, so fixing the string keeps that design.

Every generated helper that names IAsyncOperation'1 needs the same update: ImageStream, BitmapFrame, PixelDataProvider, SoftwareBitmap, BitmapDecoder, BitmapPropertySet, and bool in Printing3D. The hand-written ConvertBoolOperationToManaged in the Printing3D helpers also uses <#CsWinRT>. It still needs a look, because a partial rename would leave that path broken. Other generic Windows.Foundation interfaces, such as IAsyncOperationWithProgress or IReference, probably need the same check. A test should call a method like GetPreviewAsync on a real decoder and assert that a managed IAsyncOperation comes back without a missing-type exception.